The check that adding the first rule starts the timed rescan of other folders sits in the wrong test class. It runs its own ten-second DoEvents and sleep loop and only checks FindCount. It belongs with the rule and alert tests, and it should confirm that the new message lands in that rule's items.

Right now TheFirstRuleStartsTheTimedRescan starts the store and adds a "budget" task through module.Tasks.AddNewTask. It writes a "Budget" message into Personal Folders/Projects, then spins for up to ten seconds, calling Application.DoEvents and sleeping 50 ms, until FindCount becomes non-zero. Only that count is asserted. This is the only use of the loop in the class, and it pulls in System.Threading and System.Windows.Forms just for it. The rest of the class is about sync: the nearby test calls module.SyncComponent.DoSync and checks that task.Items is empty. So this timing test does not fit here.

I'm moving it to the fixture whose run begins with no rules and whose constructor adds the first one, an "invoice" rule. There I can write an "Invoice 3" message to Personal Folders/Projects and wait with that fixture's existing WaitForAlerts. The assertion becomes that the invoice rule holds exactly one item with that subject, which pins down more than a non-zero count. Once the test and its loop leave this class, the two usings can go too. I still need to check that WaitForAlerts bounds its wait in a similar way.